Several small helpers that read a marker's axis directions and origin out of a transformation matrix copy the result into a throwaway local before returning it. This adds noise without adding meaning. They should return the value directly while keeping the same behaviour and keeping their explanatory comments.

GetDirZFromMarker, GetPositionOfMatrix and the Y-axis helper above them each build a Direction or Point from one column of the matrix. They store it in a local named dir or temp and then return that local. The locals carry no meaning of their own. Only the comments about which column holds which axis or the translation explain anything. The same pattern appears in the frame and matrix helpers elsewhere in the project, and those are being tidied in the same pass. I am folding the construction straight into the return statement and leaving the comments in place, because they document the column layout.

This is a pure refactor. The same matrix entries, [0..2, 1], [0..2, 2] and [0..2, 3], feed the same Create calls, so there is no edge case to handle. A test only needs to pin down that, for a known matrix, each helper still returns the expected column as a direction or point.